Tapping a relic in the inventory does not open a proper relic view in the item info popup. Its wear part and name do not appear the way they do for ordinary items, and the relic cannot be put on from that popup. The relic view only works on the one shop-style tab that sets it up itself. Every item info popup should show a relic's own view in full: its stats grid, its wear slot and its grade-based name. The popup's wear button should then equip the relic, so players can inspect and wear relics from their inventory.

Right now `ItemDetail` handles only the ordinary item view. It hides the `m_itemInfo` the collection already references, because that one is wired past the depth limit. It builds a fresh `UI2_ItemDetailInfo` at "itemDetail", points the field at it and runs `Detail`. The relic view, `m_relicItemInfo`, is left alone there. Only the tab near the top of `Scenes` deals with it. That tab reaches through `Get(info, "m_relicItemInfo")` and adds the `RELICS` panel, draggable panel and grid collider, the seven grid rows and the slot and name labels. Every other caller of `ItemDetail`, such as the inventory's info popup, gets a relic view that was never filled in. It probably suffers from the same depth-limit problem as the item view did.

The fix that fits the existing pattern is to handle the relic view the same way inside `ItemDetail`. I hide the old `m_relicItemInfo` and create a `UI2_RelicItemDetailInfo` part under the collection. I assign it to the field and then build its pieces on the new object: the panel and draggable panel on `RELICS`, the `BoxCollider` on `RELICS/GRID`, and Name, Number and Grade for rows 0 to 6. Row 0 also gets FishName and KillerRate. Then `SlotLabels` and `NameLabels` run on its `ItemSlot` and `ItemName`. I could instead copy the tab's wiring into each caller, but that scatters the same work and still leans on the badly wired original. Putting it in `ItemDetail` covers every popup at once.

The tab's own relic block then has to go. If it stayed, it would fetch `m_relicItemInfo`, which is now the new part, and wire a second set of the same parts onto it. `m_grid` has to be read from the new relic part, not the hidden one. I'm assuming `SafeActive` copes with a missing old reference, as it already does for `m_itemInfo`; that still needs a look.

A test should give the account a relic item with its treasure record and open the inventory. It should tap the relic's cell and check that the popup's relic view shows "모자" as the wear part and "낡은 투구" in the grade-2 name text. Then it should tap wear and confirm that the slot count reads "1/12" and that the character's parts include the relic.